Server startup has two loose ends. The stale-binding test check reads the relay restart count by typing the environment variable name as a literal string, so it can drift from the name the relay actually sets. Startup also begins following sharing settings for the config path on its own. The restart variable name should live in one shared place, and startup should no longer start that sharing-settings follow.

When the bound channel version is worked out, `TeklaVersionBinding.StaleBindingTestVersion` gets two inputs: the stale-binding test variable, read through its named constant, and the relay restart count, read as the literal "TEKLA_MCP_RELAY_RESTARTS". Nearby, `TeklaSelfRestart.Configure` already reads `RestartRelay.LastRestartVariable` by constant. So the restart count is the one relay variable whose name is duplicated by hand. I'll read it through `RestartRelay.RestartsVariable` so the relay and this reader share a single name. I still need to check that the constant exists with exactly the old string value. If it doesn't, I add it and point the relay's writer at it too. Otherwise the stale-binding test path quietly stops seeing restarts.

The other part is dropping `SharingSettings.Follow(configPath)` from the startup sequence, between `JointLimits.Configure` and `LicenceWindowOpener.EnableForServer`. Before removing it I have to find any other caller of `SharingSettings.Follow` and confirm that sharing settings are still picked up wherever they are needed. If nothing else follows the config path, later edits to it probably stop being noticed at runtime. The ordering of the other configure calls stays as it is.

A test should pin down two things. Setting the restarts variable under its constant's name should still change the stale-binding version result. Startup should also run without registering a sharing-settings follow.